Attack animation states that are not marked as move-stop still freeze the player in place. While one of these swings plays, the player cannot walk at all. Only attacks flagged to stop movement should lock walking, and only until their active-move point. Every other swing should leave the player free to move during and after it.

In the per-frame state update, moveEnable is set to true only when normalizedTime has passed activeMoveTime and isMoveStop is set. Every other case falls into the plain else, so a state without isMoveStop writes moveEnable = false on every frame it is active. That is the bug. The fix is to make the false branch depend on isMoveStop too. A non-move-stop state then never touches moveEnable and leaves it to whatever else owns it. I considered forcing true for those states instead. I rejected it, because that could override a lock set by something else. While I'm in the exit path, I also want isTrailStart reset alongside isRotDisable. That way a reused behaviour starts its trail again on the next entry.

A test should play an attack state that has no move-stop and has an activeMoveTime before its end. It should check that the player walks forward both during the swing and after it ends.